The configurator cannot handle several groups of device settings. In the shared configuration these are the GPS-without-fix behaviour and time synchronisation (parameters 310–315), the assignment of each geozone to a group (320), and the driver/passenger registration settings (400–409). In each profile, the geozone group settings are also missing. None of these values are kept in the stored configuration or exchanged with the device. Users lose them on save and load and cannot set them from the tool. I want all of them stored, read and written like the existing parameters.

Each configuration parameter lives in a fixed-layout structure with explicit FieldOffset positions. Module1 keeps table-driven lists of Param entries, each an id, an offset, a size and a text flag, and those lists drive the transfer. The shared block maps ids such as 202, 210, 900, 250–252 and 300–301 to their offsets. The profile block does the same, using offsets from Utils.PROFILE or literal numbers, with generated ranges for the timetable (20+i), operators (100+i) and IO entries (200+i). Anything without a Param entry simply never leaves the program, and that is why the GPS, registration and geozone settings are missing.

I'll stay within this mechanism rather than write dedicated serialisation code. The generic table already handles binary fields, 16-bit values and zero-terminated text. For the shared block, the gap between systemInfo (448 plus TEXT_SIZE, ending at 512) and smsStorage at 1024 holds everything. The GPS bytes go at 512–514, with the two ushort intervals at 516 and 518. The registration fields follow from 520 to 533, with every ushort on an even offset. The 32-byte geozone group list sits at 540, and the NTP server text takes a full TEXT_SIZE slot at 576. The NTP server text field must be flagged so it is sent only up to its first zero. The geozone list is plain binary. GEOZONES = 32 and GEOZONE_GROUPS = 4 go into the Module1 constants, because the fixed buffer needs a compile-time size.

For profiles, the geozone group settings are four records of 26 bytes. The timetable occupies 24 + 4·i for ten entries, so it ends exactly at 64. I'll add PROFILE.GEOZONES = 64, which makes the four records run to 168, before IO starts at 204. The records are generated the same way as the timetable, with ids 40 + g at offset GEOZONES + 26·g. Those ids don't collide with 1–14, 20–29, 30, 100+ or 200+. The comment pointing to AdvancedConfigurator.GeoConfig is only a reference for the record format. What that name stands for is unclear to me, so I'll keep it as a note.

Edge cases need care. Any configuration saved before this change probably has zeros across 512–639 in the shared block and 64–167 in profiles. Those load as "no time sync", "no registration" and so on, which seems an acceptable default, but I should check how old files are read. The gpsNoFix and regFlags fields are bit masks, and regOutputs uses bit n−1 for DOUTn, so the editing code must combine bits and not overwrite whole bytes. The ushort timeouts are limited to 0–65535 s.

Other parts of the program probably need work too. The forms that should edit these fields, and that load and save them, need a look to confirm they reach the new structure members. The device-read path should also be checked to confirm it accepts ids it previously did not know.

A test should pin down four things. No two Param entries overlap in either block, and none runs past the structure. Ids are unique within each table. The profile geozone records land at 64, 90, 116 and 142, with ids 40–43. Finally, a round trip of one parameter from each new group (for example 313, 315, 320, 403 and 41) writes and reads back the same bytes, and the NTP server is truncated at its first zero.